The editor helpers that act on categories have names that do not say which kind of category they touch. CountCategoryMaps works on map categories, while ReorderCategoryAt, DuplicateCategory and DeleteCategory work on action categories. This makes call sites easy to misread and mix up. Each name should state its category kind, and behaviour must not change.

In this file, the map-category duplicate and delete handlers call CountCategoryMaps(userData, GetCategoryId(GetMapCategoryItem(userData, index))). The result drives the extra prompt: duplication asks about copying maps only when the count is above zero, and deletion adds a second warning in that case. The helper is only a thin wrapper over userData.GetMapCategoryMapCount, yet its name does not say "map category". The nearby action-category helpers are just as unspecific. A reader has to open each wrapper to learn what it targets.

I am renaming the helper to CountMapCategoryMaps and updating both call sites here. The action-category wrappers become ReorderActionCategoryAt, DuplicateActionCategory and DeleteActionCategory, and their callers change with them. InitializeInputCategoryPropertyFields becomes InitializeMapCategoryPropertyFields. I am keeping the one-line wrappers rather than calling UserData directly, because that would change the call style used everywhere else. Nothing here changes behaviour, so the zero-map and cancel paths stay as they are. A search for the old names should find nothing, and a compile would confirm it. A test should check that the prompts still depend on the map count.